When saving a customer, the check for another customer with the same NIP or PESEL only reports a clash when both numbers match at once, so a duplicate NIP alone or a duplicate PESEL alone slips through. Separately, the registry lookup crashes when the response has no Regon element, instead of just finding nothing.

The existence check builds a criteria on Customer that excludes the current customerId. It then adds an Eq restriction for Nip and another for Pesel, each only when the value is non-empty. Criteria restrictions are ANDed, so when a customer has both numbers, a match is found only if another record has the same NIP and the same PESEL. The intent is "either number already used". I'll collect the two Eq restrictions into a Restrictions.Disjunction and add that single junction to the criteria. The Id exclusion stays ANDed outside it. Keeping the empty-string guards means a missing number never matches blank rows. One thing still needs a look: what an empty disjunction renders to when both nip and pesel are empty. Tests should cover a NIP-only clash, a PESEL-only clash, both matching, and neither.

In the registry lookup, the code calls InnerText directly on SelectSingleNode(".//Regon"). When the node is absent this throws before the following `regon != null` check can run. Using the null-conditional operator makes that existing check meaningful and lets a missing Regon flow down the not-found path. The later Typ lookup also dereferences its node without a guard. It is only reached when Regon is present, and I'm leaving it unchanged.